The parsed positioning message classes expose public members with misspelled names: `IsEmerency`, `Desc_Ergent` and `Desc_HighType` on the positioning-info result, and `IsEmerency` and `Postion` on the related positioning report. Anyone reading the API has to guess what these mean, and the typos spread into every caller that binds to them. I want them spelled correctly, as `IsEmergency`, `Desc_Urgent`, `Desc_HeightType` and `Position`. Parsed values and the text produced by `ToString` must stay exactly as they are now. Only the names should change.

The `BdDWXX` constructor takes the raw bytes, walks past the address and hands everything after it to `PositionData`. It assigns the result to `Position`. A separate routine decodes `msgType` bits. Bit 0x04 sets `Desc_Ergent` to "紧急定位" or "普通定位" and sets `IsEmerency` to match. Bit 0x01 sets `Desc_HighType` to "高空" or "非高空". `ToString` joins these descriptions into one line with Chinese labels. The logic is fine. The problem is the names: "Ergent", "Emerency" and "HighType" are misspellings of urgent, emergency and height type. The sibling class `BdBDXSD` repeats `IsEmerency` and also has a `Postion` property backed by `postion`.

I am renaming the backing fields and properties together: `desc_Urgent`/`Desc_Urgent`, `desc_HeightType`/`Desc_HeightType` and `isEmergency`/`IsEmergency`. In `BdBDXSD` that means `isEmergency`/`IsEmergency` and `position`/`Position`. The new `Position` name also matches the property `BdDWXX` already exposes. I considered keeping the old names as obsolete forwarding properties. That would leave the typos in the public surface and give every value two names. Callers of these classes probably live in the same solution and can move with the rename, so a clean rename seems better than aliases. The local strings in `ToString` become `str_urgent` and `str_heightType` so the method reads consistently. The label texts "紧急定位：" and "高度类型：" and the order of the joined pieces stay as they are, so the output string does not change. While I am in the constructor, I am inlining the temporary `d` into the `PositionData` call. It is the same `SubBytes(datas, index, datas.Length - index)` slice, so behaviour does not change. I am leaving the existing comment about passing extra bytes through unchecked untouched.

Renaming public members breaks anything that binds to them by string rather than through the compiler. That includes reflection, data-binding paths in UI code, serializers that emit property names, and logs or stored data keyed on those names. Compiler-checked call sites will fail loudly and are easy to fix. String-based references will not fail at build time, so I still need to search the whole project for "Emerency", "Ergent", "HighType" and "Postion".

Beyond these two classes, every consumer that reads `IsEmerency`, `Desc_Ergent`, `Desc_HighType` or `BdBDXSD.Postion` has to be updated in the same change. That probably includes handlers that react to emergency positioning and any display code. I have not yet checked where those consumers are.

A test should build a `BdDWXX` frame whose `msgType` has 0x04 and 0x01 set. It should assert that `IsEmergency` is true, `Desc_Urgent` is "紧急定位" and `Desc_HeightType` is "高空". With both bits clear, it should expect false, "普通定位" and "非高空". The test should also check that `ToString` produces the same text as before. For `BdBDXSD`, it should check that a frame with bit 0x40 set reports `IsEmergency`, and that `Position` is populated from the 16 bytes at the parse index.